The helper that strips square brackets from condition descriptions is misspelled as "Witout". The same typo appears in another file, alongside unclear local names in the condition logging code. Fix the spelling so the code reads correctly and is easier to search and maintain, with no change in behavior.

In this file a private static helper, GetTextWitoutBrackets, removes every "[" and "]" from a string. It is used when building stMask, which is prefixed with stPrefix and later split on '~' into leading text, default value and trailing text. The name is misspelled, so anyone searching for "Without" misses it. Because the helper is private to this class, the rename stays inside the file: the declaration and its one call site here. Renaming cannot change what the method returns.

Another file has its own private copy with the same misspelling, and I am fixing it at the same time, along with clearer local names there (boMulti, stLeadingText, stNodeValue). Merging the two copies into one shared helper would be a bigger change, so I am keeping this to a rename. The compiler is the real check that no reference was missed. No new test is needed, though an existing test of the mask output would still pass unchanged.